When aiming the gun, the first mouse release should lock in the shot direction. Today the ball instead flies in whatever direction the view points when the force is confirmed, so moving the view during the force step changes the aim. The shot should follow the direction the player locked.

At the moment the firing code computes the launch angle by calling CalcViewAngle() again at the moment of the shot. The input handling treats the first mouse-button release as fixing the direction, but it only flips directionSelected to true and stores nothing. If the view angle changes between that release and the second release that fixes the force, the ball goes off at the new angle. So the "fixed" direction is never really fixed.

My fix is to record the angle at the moment of the first release. I'll keep it in a new field, selectedAngle, and have the shot convert that stored value to radians instead of calling CalcViewAngle() again. I could instead freeze the view or camera after the first click, but that couples aiming to camera control. Storing the value is simpler and matches what the comments already claim. Whatever resets directionSelected for the next shot probably needs checking too, so a stale angle is never used. A test should change the view angle after the direction click and confirm the ball still travels along the angle captured at that click.